In the Google Drive destination, looking up a folder or file by path can return the wrong item. The lookup cache is keyed only by the path string. The same relative path resolved from two different start folders, for example from the root and from a configured base folder, therefore shares one cache entry. Separately, searching for files in a folder that does not exist yet fails instead of returning nothing. Lookups should resolve relative to their actual start folder, and searching a missing folder should simply yield an empty result.

Today the two path-resolution helpers, the folder-creating one and the one that only looks up, both check `this.FileCache` using the bare `path` string. On a miss they walk the tree from `startFolder` and then store any folder found under that same bare path. The cache is only cleared when authorization is reset. So if "Backups" is resolved once from the root and later from a different start folder, the second call gets the first folder back. Nothing in the key records where the walk began.

The fix I want is to include the start folder's identity in the key, as `startFolder.Id + "/" + path`. I use the same key for the read and the write in both helpers so they stay consistent. I could instead keep a separate cache per start folder, but that means new structure and another clear path next to the authorization reset. A composite string key keeps the single dictionary and its existing lifetime. `startFolder` is already dereferenced on the non-trivial path, so using `Id` adds no new null risk there, though I still need to confirm it is always set at that point. Only the full path is cached, not its intermediate prefixes, and that behaviour stays as it is. I'll update the comment to explain why the start folder is part of the key.

The search method calls `GdGetFolderByPath(startFolder, path)` and goes straight on to build a list query around the returned folder. When the folder doesn't exist that lookup presumably returns null, and building the query fails. A missing folder holds no files, so I return the empty result list early. A test should assert that searching "Missing" with an empty pattern is empty, alongside the existing checks on missing files and folders.